Magic strings are scattered across the code: scene paths, data-store keys, sprite resource paths, input axis names and direction labels. A typo in any one of them only fails at runtime. These values should each be defined in one shared place and referenced from there, so they stay consistent and are easy to change.

The main menu controller saves player data with DataStore.Add under the literal "players", then loads the level with SceneManager.LoadScene("Scenes/Map-1"). Other scripts repeat the same pattern. The character selection menu hardcodes sprite resource paths. The legacy movement script reads Input.GetAxis("Horizontal"). The character movement code compares direction strings like "none", "left" and "right". The key "players" is probably read again wherever the level picks up player data, so a mismatch in spelling would quietly lose the data.

I'm moving these into a Const class under the Util namespace, with nested groups: Scenes, DataStoreKeys, Sprites, Axis and Direction. Every caller then needs `using Util;`. The values must stay byte-for-byte identical to today's literals, including the odd "Women One" sprite path, or loading will break. A test should check that each constant equals its old literal, and that the scene still loads and player data still round-trips through the store.